The world map is built as a 40×40 grid, but the seed's ranges are laid out for a smaller square map. The grid should be the smallest square that every seeded asset fits in, so each seed gives its intended map with the player's hideout at the centre.

Today gridWidth and gridHeight are both 40. The comment says the grid is square and that the map must be more than 32 hexes wide because the base shelter goes between 16 and gridWidth - 16. At 40 that range spans 16 to 24, so the hideout can land in several places and the map has spare space the seed's ranges never aim at. The citadel needs 25 to gridWidth - 3, and the blocks' rows are bounded by gridWidth, so the grid has to stay square. At 32 the shelter's range shrinks to the single value 16. That fixes the hideout at hex (16, 16), the centre, while the citadel still has 25 to 29. That makes 32 the least size that fits everything.

I am lowering the constants rather than widening the ranges in SeedGeneration, because the ranges already describe the intended map. I still need to check any code that assumes 40, such as tile loops, camera bounds or saved tile lists, which probably won't match older saves. A test should pin down that the same seed gives the same map, that a different seed gives a different one, and that the party starts at the hideout.